Several places decide for themselves whether a connection needs SQL Server or OLE DB (Access) parameters, each with its own copy of the logic. Parameters of the same name and value should be built one common way that depends only on the connection kind. This keeps the rule consistent and easier to maintain.

Today DbParams in this form-design controller checks db.lnIsSqlClient. If it is set, it hands back the caller's SqlParameter array as is. If not, it copies each name and value into a new OleDbParameter. Similar branching also appears in CSForm's save code, which tests DataBaseType == 1, and in ReflectionHelper.GetSqlParameterArray. So the rule for which parameter type matches which connection lives in several places, and one of them keys on a different property. I'm adding a static Database.MakeInParam(bool isSqlClient, name, value) and routing all of these through it.

Here the early return goes away, so a SqlClient connection now gets fresh SqlParameter objects instead of the original ones. That costs a little extra work, but it avoids handing the same parameter instances to a second command, which SqlClient may reject. Only name and value are copied, so any type, size or direction set on the incoming SqlParameters is dropped. That seems fine for plain inputs. A test should cover both connection kinds: it should check that each element has the right concrete type and that names and values come through unchanged, including an empty array.